Changes made in the Configuration windows do not reach the ribbon until the planning is reopened. A new display mode is missing from the Affichage dropdown. A new reference datum is missing from the Entités menu. A new parametrable list is missing from the Accueil list menu, and saving a list with no group fails outright. The empty groups list also misbehaves on Mono: "Modifier" acts as if a row were selected. Anything created or saved in Configuration should be offered by the ribbon as soon as its window closes, whichever way the user closes the record form.

The caller of a Configuration list reloads the ribbon only when the list closes with DialogResult.OK. Today only one list subclass sets that. It has an OnFormClosing override that turns `_SaisieEnregistree` into OK. Every other list built on frmListeRoot closes without OK, even after one of its actions has written to the planning, so the display-mode and reference-data menus stay stale. The rule is not specific to that one list. It belongs in frmListeRoot, so I am moving the override there and deleting the subclass copy. That way the subclass does not set the result twice.

The record form has a related gap. Its OnFormClosing sets OK from `_SaisieEnregistree` only inside the preceding block, the path that can ask a question and cancel. A form saved through its own toolbar "Enregistrer" and then closed some other way skips that block and closes without OK. The list then never learns that something was saved. I am moving the assignment after that block, still before base.OnFormClosing. An early return after `e.Cancel = true` still leaves the result untouched, which is correct because the form stays open. I considered setting OK at each save site instead. But OK, Suivant, the toolbar command and the closing question all flip the same flag, so deciding once at close time covers every route.

Saving a parametrable list with no group breaks in frmDetailListeParametrable. `(short)cbo_Groupe.SelectedKey` is an unboxing cast. When the key is null, or boxed as a type other than short, it probably throws, so the save never completes. Conversions.ToShort converts instead of unboxing, and it should accept both cases. Whether 0 is the right stored value for "no group" still needs a look against how ID_GROUPE is read back and against the group join that follows.

Reproducing the scenario needs an empty groups list, which brings up a grid issue. In the CalreVo grid, CurrentRowIndex returns the base value. On Mono that base value is 0 even when the list is empty, so "Modifier" tries to open a row that does not exist. I will return -1 when `ListManager?.Count == 0`, which matches Windows. A null ListManager falls through to the base value as before. The setter already goes through Select, so I leave it alone.

Both ribbon paths need a test. The first uses the Gantt helper, because the display-mode dropdown needs a loaded planning. It creates "Par client" from rbtConfiguration_Affichage and checks that the mode appears in rcbAffichage_Affichage. Selecting it must make it the active display. The test then creates "Couleurs" from rbtConfiguration_DonneesRef. It checks that rbtEntites_DonneesRef is visible and lists exactly that datum.

The second test uses the ribbon helper. It first opens the empty groups list and presses Modifier, which must open nothing. It then opens the list configuration from the Accueil dropdown item whose Value is "config". It creates "Tour du jour" with no group, saves through the form's own Enregistrer and answers the resulting dialog with OK. It closes the form with Close() rather than OK. Finally it asserts that "Tour du jour" is in rbtAccueil_Recherche_Liste. This pins down every fix at once: the conversion, the result set at close time, the OK the list returns, and the empty-grid row index.